The test player starts the game with whatever environment a test happens to set. Tests that do not redirect the fixed hosts let each run reach the real connection-check host and the real promo banner server. A test that redirects only one of them still leaves the other live. Every start should keep both fixed hosts off the real network by default, so results never depend on outside servers. A test should still be able to point both at its own local server with one call.

Right now Player exposes a public Environment dictionary, and the start code copies every entry into the process environment. A test that wants a fake host writes WWW_HOST_OVERRIDE itself. PurchaseTests maps only the connection-check host to its server, and PromoTests maps only the promo host. Any test that sets nothing gets no override at all. So the game's start, Main's connection check and BunnyManager's promo request, probably goes out to the real hosts. The game then behaves differently depending on the network. Keeping the dictionary and asking every test to fill it correctly just repeats the mistake, and nothing guards the default.

Instead I drop the dictionary and have Player own the override. A private list holds the fixed hosts, plus one target address that defaults to a closed port on this machine. Every start builds WWW_HOST_OVERRIDE by joining host=address pairs with semicolons. That separator probably needs a check against how the game parses the variable. A small method lets a test point all fixed hosts at its server. This means both hosts resolve there at once, so the purchase test now also sends the promo request to its server. I expect that server answers unknown paths harmlessly, but that still needs a look. The two existing tests switch to the method. A test should pin down that a player with no server set starts cleanly with both hosts unreachable.